In the editor's asset list, when two or more assets use the same graphic, only the first one gets a thumbnail. The rest appear with no image. Every asset whose graphic exists should show it, no matter how many assets share it. Building the list also holds onto images it no longer needs. That memory should be released, because the list is rebuilt whenever the asset type changes.

Right now, each graphic is loaded once, guarded by m_createdImages, which is keyed by the cleaned graphicName. But the image goes into imageList1 under the asset's own name, and each ListViewItem looks up its image by that same asset name. So when a second asset uses the same graphic, the loading step is skipped. Its name was never added to the image list, and the item shows blank. I'll key the image list by graphicName, which is the same key m_createdImages uses. Each item then looks up graphicName when it has one and falls back to the asset name otherwise. When data or the graphic is missing, no image is stored under that key, so the item stays pickable without a thumbnail, as before.

While I'm here, I'll dispose the child frame images after drawing them, and dispose the unpadded image once padImage has produced the padded one. Disposing it is only correct if padImage always returns a new bitmap rather than the one it was given, so that still needs checking. A test should check that two assets sharing a graphic both end up with an image key that exists in imageList1.